A stored API key for a Custom AI provider is still handed out when the base URL changes only its scheme, for example from http to https on the same host and port. A key should follow one exact endpoint, so a scheme change should drop it as a new port already does.

Today SettingsService compares base URLs through Host, which returns uri.Authority: the host plus any non-default port. Authority leaves out the scheme, so http and https on the same host and port look identical and ApiKeyFor keeps returning the key. Using GetLeftPart(UriPartial.Authority) instead gives scheme, host and port together. A path-only change still matches, which is the behaviour the tests rely on. An unparseable URL still falls back to its raw text. The comparison stays OrdinalIgnoreCase. I also update the summary comment so it says that a new scheme drops the key.

One edge case needs care. Switching from http on port 8080 to https on port 8080 leaves the port explicit in both URLs. Only the scheme differs, so the test isolates exactly that. In ApplicationServiceTests I add an assertion after the path-only save: the same URL with https must make ApiKeyFor return null, while the http URL still returns "sk-one".